After a run that updates the baseline (the RT curve run, for example), stopping the run should bring the quad scan back to the start and end mass it had before the run, while keeping the new baseline. Today the scan range the run used is left behind instead.

Today, when the composite baseline is updated during the run, BLNode is written into GlobalClass.XmlScanQuadDoc. Right after that, xmlBackupScanDoc is retaken as a full clone of that document so the new baseline survives the restore at the end of the run. By this point, though, the live document probably already carries the run's own settings, such as the StartMass and EndMass of the curve scan. The fresh clone captures those too, so the restore hands back the run's range and not the user's.

I will leave the backup taken before the run as it is. I will copy only the baseline's InnerText into the backup's //QScan/Baseline node, so the restore keeps the old scan range and also carries the new baseline. This assumes the backup has a Baseline node, which is probably true because it was cloned from the same schema. A test should stop an RT curve run and check that StartMass-EndMass match the values read before the run started.